Saving the safe can destroy it. SaveDatabase deletes the existing file before it writes anything. If writing then fails partway, for example because a secret is too long to serialize, the user is left with no file or a truncated one, and every stored secret is gone. A failed save should leave the previous database on disk intact and openable, and the error should still reach the caller. Loading should also release the file when it fails, for instance on a wrong password or a bad signature, so the file is not left open after an error.

Right now SaveDatabase calls File.Delete(filename) first. It then opens a fresh stream with File.OpenWrite, wraps it in SmartIO, and writes the signature, version, name, encrypted signature and every secret in turn. Any exception thrown during that sequence leaves a partially written file, with the old one already deleted. LoadDatabase has a related weakness. It opens the file with File.OpenRead and only closes it at the very end. Each of the early throws (IncorrectSignatureException, IncorrectVersionException, WrongPasswordException), or any exception from decryption, skips the Close and leaves the handle open until the stream is finalized.

The main need is that serialization must not touch the file on disk until it has fully succeeded. The write logic already sits in one method and produces the whole database in one pass, so I can point the same SmartIO at a MemoryStream instead of a file stream. The rest of the write code stays as it is. Once everything has been written without throwing, I delete the old file and call File.WriteAllBytes with the buffer's contents. If SmartIO throws while writing a secret, the exception propagates before the file is deleted, and the old database survives. I prefer this to adding try/catch cleanup around the existing file writes, because there is nothing on disk to clean up. The delete does not have to stay paired with the write, because File.WriteAllBytes truncates an existing, longer file on its own, unlike File.OpenWrite. Its new place is simply after serialization rather than before.

For loading, I wrap the stream in a using block around the whole body. Every exit path then disposes it: the signature and version checks, the password check, and a decryption failure in the loop. The explicit SafeStream.Close() at the end can stay inside the block. It is redundant but harmless. getPassword returning null still leads to Environment.Exit(1), and that behaviour does not change.

Edge cases: the oversized secret is the obvious one. The test sets a SecretString of 40000 characters and expects ArgumentOutOfRangeException from SaveDatabase. That exception probably comes from a length limit in SmartIO's string or byte-array writing, which I still need to check. I should not swallow it. The caller needs to know the save failed, and the in-memory secrets remain as they were. A save that succeeds should produce the same bytes as before, because the same SmartIO calls run in the same order.

The test should pin down two things. First, a save with an unserializable secret throws ArgumentOutOfRangeException. Second, reopening the same file afterwards with the same key still yields the two secrets saved earlier. That second check also exercises the load path again right after a failed operation on the same file, so the using-based disposal on load matters there too. The existing round-trip assertions on titles, categories, secret strings and visibility confirm that normal saves are unaffected.